Two problems in the lookup-value editor. First, the subtitle table's grid does not label its flag and identifier columns the way the country and language tables do, even though it has the same layout. Second, deleting a row from a lookup table does not remove the intended database row, because the row key is not passed to the delete statement. Both need fixing so that headers are consistent and deletions actually work.

When the grid is set up, the code checks sItemName to decide the captions for columns 2 and 3. The first condition compares against "navSprache" twice, so "navSubtitle" never gets the flag and identifier captions. That looks like a copy-paste slip. I'll replace the duplicate with "navSubtitle". The FSK check is a separate if that tests the same variable. Since the two branches can't both match, making it an else if states that they exclude each other, and the behaviour does not change.

For the delete, the DeleteCommand binds F_INDEX with Parameters.Add("F_INDEX", ":F_INDEX"). That seems to set the literal string ":F_INDEX" as the value, instead of mapping it to the row's column. So the adapter's Update probably matches nothing, or fails. I'll create the parameter explicitly with SourceColumn "F_INDEX" and SourceVersion DataRowVersion.Original. A row marked Deleted only exposes its original values, so reading the current version would fail. The table name still comes from the fixed switch. A test should delete a row in each lookup table and confirm it is gone after Update, and that the other rows stay. It should also check that the subtitle grid shows the flag and identifier headers.